The herb-garden command (/种药$) fails on an ordinary herb-garden page. The page lists its slots with a trailing separator, so the last slot has fewer than four fields. Reaching that slot raises an error and a message box, even after the real actions have gone out. The command should pass over such a slot quietly. The garden (/种花$), pig (/养猪$) and timed garden round commands share this slot-reading approach and have no tests either. All four should be pinned down against a sample farm page so this kind of failure cannot return unnoticed.

In the herb routine of UserFrm, each slot returned by mychat.GetHua is split on commas, and the action is sent when the slot has exactly four fields and its action id lies strictly between 0 and 6. The condition joins the field-count check with AndAlso but the upper bound with a plain And. In VB these operators share one precedence and group left to right, so the upper-bound test runs even when the field count is wrong. When the page string ends in "|", the last slot is probably empty, f has a single element, and reading f(3) throws. The user then sees a message box. I expect it comes from an error handler around the command, but that still needs a look.

The fix is to make the last conjunct AndAlso too, so the whole condition short-circuits on the field count. I could add a guard or a separate length check before the condition, but the condition already leads with UBound(f) = 3 and plainly means to gate on it. Changing one operator keeps the rule as it is and removes the fault.

Tests come next, using the existing Requests helper and a sample farm page. The page has 25 slots in "id,name,growth,actid" form. The first slot is ripe with action 0, slot 1 asks for action 2, slot 2 asks for action 5, and the rest are empty. It ends with a trailing separator, has 20 seeds in store and carries a hidden flowerid field. For the herb command I capture the message box text and require it to be empty. I also expect three requests, the first a POST to /yao/hua.asp, with actid=2&flowerid=1 and actid=5&flowerid=2 following. The garden command should send three requests: the first to /garden/hua.asp ending actid=-1&flowerid=-1, then the same two slot actions. The pig command should make two requests, the second a POST to /pig/hua.asp for only the first slot asking, slot 1.

For ZhongHua I pin the round to four requests. The second is the harvest, actid=10&flowerid=-1. The third is a chat say request carrying the seed-buying command, and I check its exact encoded sy parameter. The fourth is the sowing POST to /garden/hua.asp with actid=12&flowerid=-1. That fixes both the order and the decision to buy seeds with 20 in store, without my guessing the threshold.